The repair path in the graphics executor refers to `SingletonBase` without a namespace. The project now has more than one `SingletonBase`, so the name is ambiguous or may bind to the wrong type. Uninstall and install status notifications must keep reaching the shared `InstallationStatusInformer` that the UI and event log observe.

In the repair flow, the code gets the informer through an unqualified `SingletonBase<InstallationStatusInformer>.Instance` before uninstalling and again before installing. There now seem to be two types with that name: the core one under `Core.Utilities`, and another `Utilities.SingletonBase` that the progress bar view model uses for `MainWindowViewModel`. The unqualified name can fail to compile as ambiguous, or bind to the wrong generic base. If the two bases keep separate instance stores, that would probably hand back a different informer from the one `ProgressBarViewModel` and `EventLogObserver` register with. Notifications would then be silently lost.

I could add a using alias per file. Writing `Core.Utilities.SingletonBase` in full at each call site is clearer, and it matches what the StartOver executor, silent mode, shutdown manager and other call sites are getting at the same time. Runtime behaviour should stay the same. A test should confirm that an observer registered on the core informer receives `OperationUninstalling` and then `OperationInstalling` during a repair run. I still need to check the remaining unqualified uses elsewhere in the project.